The title screen (the "Splash" scene) that the test host builds is close to empty. It has the music and the mixer, but none of the things a player touches: the settings drop-down and its panels, the volume sliders, the language flags, the credits, the reset and exit prompts, the parental gate, the publisher logo, the time-trial board or the decorations. Its sound-effect players are also not connected to the mixer, so a button click's sound cannot be traced.

The scene should be complete enough that tests can drive the title screen the way a player does: tapping buttons, picking a language, moving sliders and pressing escape.

Right now the splash setup sets a few GameManager values, such as SfxVolume at 1, and then calls Common with the title music and the voice and click clips. That is the whole scene. Common makes the mixer object with Localization and three SfxObject children that each have an AudioSource. It then adds the AudioMixer with only "PlayerObject" named. Add probably fills the named fields with objects it creates, so the three sfx children are probably not what the mixer plays through. A test looking for a line like "clip played: sfx_click on SfxObject01" would never see it. I'll name the three SfxObjects in that Add call too. Common is probably shared with other scenes, so I need to check that this doesn't disturb them.

For the menu I want a helper that builds the settings drop-down: an Animator with On and Off triggers, a ToggleSubmenu, Slider components on MusicVolume and SfxVolume, the challenge-unlocked object, and SpriteButtons for the toggle, the panels, reset yes/no and exit yes/no. I'll have it take a HUB menu object so the HUB scene can probably reuse it later; the splash scene passes null. I could call ToggleSubmenu's methods directly from the tests, but routing every action through SpriteButtons whose callbacks go to the settings object matches the game. That way "tap MusicButton" exercises the real callback path. The panel buttons take their names from the callback names with the "Toggle" prefix cut off, giving MusicButton, SfxButton, LocalButton, CreditsButton and ResetButton. That naming has to stay in step with what the tests tap.

Order matters here. The menu's settingsDropDownObj is looked up by name with Runtime.FindAny("SettingsButton"), so the settings menu has to be built before that lookup runs. The play button sends "GotoHUB" to the settings object. The language flags are seven Button objects parented to LocalDialogue, each paired with a FlagSlot transform. The click listener must capture a per-iteration copy of the index, not the loop variable, or every flag would pass 7, one past the last language. The selector, the play text and the time-trial texts all assume seven languages, so they should line up with LanguageFolders. I'll give the flags a ButtonSounds with OnTouchClip 2 so picking one makes a sound.

The rest is mostly filling in what the scripts expect: credits text that scrolls from y -6 to an EndY of 8, the parental gate and the logo's OpenVeldemex listener, the time-trial object with its per-language text and start button, and the hider pointed at the game manager. The full-version text starts disabled. Logo, mountain, indicator, bird timer, sun, clouds, ambient light, version text and the preloader are also needed, because the scene scripts probably look them up or need their fields set.

Other places need changes too. The scene kit needs a Button helper that builds a SpriteButton with text, shadow, sprite and overlay children, an Animator and its callback fields. The test Play class needs Object(name) and Printed(line). The script runner should unwrap TargetInvocationException and print the first stack line, because failed "call" commands otherwise hide the real error. Show should shorten long texts and mark hidden Text components, since the credits text would otherwise flood the output.

The tests should pin down several things. The settings button pauses the game, fires "On", shows one panel at a time and fires "Off" when toggled back. Escape toggles the exit popup and hides the play button, and ExitYes quits. Clicking Flag3 sets languageIndex 3, stores "3" in saved field 9, and switches the flag, title and play text to German. In the language panel, Flag4 sits at FlagSlot4 and the slider reads about 0.462. The volume sliders drive the GameManager, the mixer source and SfxLevel, and the ambience at 0.2, which is probably the sfx level times its 0.5 level. Finally, the click plays on SfxObject01.